The "Top" and "Scroll" buttons in the main window do nothing when clicked. "Top" should jump whichever web pane is on screen (song preview, song selection or worship team) back to the start. "Scroll" should toggle a slow automatic scroll so a performer can read hands-free.

Right now buttonTop_Click and ScrollButton_Click have empty bodies, so clicking them does nothing. There are three WebView2 controls, songFullPreview.webView21, songSelect.webView21 and worshipTeam.webView21, and the buttons need to act on whichever one the user is looking at. I can pick it from Visible: check songFullPreview first, then songSelect, and fall back to worshipTeam. Putting that choice in one small helper lets both handlers share it. If none of the three is visible, the fallback still targets worshipTeam, which should be harmless.

I'm doing the scrolling in page script through ExecuteScriptAsync rather than with a WinForms Timer. That keeps the state inside the page and needs no extra fields on the form. The toggle stores the interval handle on window.tnScroll: if it exists, clear it and null it; otherwise start a scrollBy(0, 1) every 30 ms. Because the handle lives in the page, navigating away drops it, so auto-scroll probably stops on a new page. Starting scroll on one pane and then switching panes leaves that scroll running in the hidden one. Pressing Top does not stop an active scroll. A test should check that Scroll toggles off on a second press and that both buttons target the visible pane.